The drawing and layout code for DOCX shapes calls several helpers whose names are two letters long and say nothing about what they do: the one that remaps an ellipse angle, the ones that make a shape's pen and brush, read a theme colour, read an extent or a graphic, read a solid fill colour, work out a picture's horizontal or vertical position, and initialise a drawing record. Anyone reading DrawShapeElement, VmlShape or DrawVmlKind has to jump to each definition to follow the logic, and the doc comments repeat the cryptic names. I want descriptive names at every call site and in the comments, with rendering behaviour unchanged.

Right now this file leans on helpers called us, ul, um, ux, uv, vl, ve, uo, un and sq. Each does one clear job. The arc code calls us to turn the start and end angles into ellipse angles, but only when xRadius differs from yRadius. ul and um give a DocxShapeProp its pen and brush. ux looks up a theme colour by scheme colour name before HexToColor and ColorTransforms apply. uv reads a DW.Extent into the drawing, and vl reads an A.Graphic and can return -100. ve resolves a solid fill into a colour for both fill and outline. uo and un compute a VML shape's x and y when it is not absolutely positioned. sq initialises a fresh DocxDrawing for a Vml.Arc. Where these names come from is unclear, and none of them tells the reader anything.

The fix is to rename them, not to wrap them. Thin, well-named wrappers would leave two names for every operation and one more hop when debugging. The methods are internal static members of the partial Module1 class, so a rename reaches every caller at compile time. My names describe what each helper does: getEllipseAngle, setShapePen, setShapeBrush, getThemeColor, readExtent, readGraphic, getSolidFillColor, getPictureXPos, getPictureYPos and initDocxDrawing. They follow the lower-camel style already used for the other renamed helpers in this class, such as moveWrapSquaresToPrevPage and setPageFootnoteHeight.

The doc comments need the same care as the code. DrawShapeElement's summary cites ve, VmlShape's cites uo and un, and DrawVmlKind's cites ul and um. If I leave those behind, the comments point at names that no longer exist. Other short names such as wg, wn and wl remain in these comments and calls. I leave them for now rather than guess at their meaning in the same pass. Rewrapping the comment text is fine, as long as the wording about behaviour stays as it is.

Behaviour has to stay exactly the same. The -100 checks on the graphic reader, in both the inline and the anchor paths, must still return -100 on failure. The arc path must still skip the angle remap when the radii match. The pen helper returns a Pen*, and callers ignore it and use the out parameter; that stays as it is. Its summary says an unstroked shape still gets a zero-weight pen, and the brush helper's says an unfilled shape still gets a brush. Nothing in those bodies changes. The DrawShapeElement branch that picks stroke colour from outline.GetFirstChild<A.SolidFill>() must still hand the same element to the fill-colour reader.

Other files need the same renames. The definitions of ul and um sit in another part of the partial class, and I rename them there. The definitions of the other eight are probably spread across other partial files, and I still need to find each one. Other callers outside this file need updating too; the compiler will flag any I miss. Sibling helpers elsewhere, such as td, th, ui, uj and tb, are getting renamed in the same sweep, so comment references like "so uj does not carry them" need the matching update.

For verification, the build is the first check, since any missed call site fails to compile. Then I search for each old identifier, including inside comments, to catch stale references. A rendering test should confirm that output stays unchanged for a document that has a VML arc with unequal radii, a wps ellipse with solid fill and outline, an anchored drawing whose graphic read fails, and a VML shape with non-absolute horizontal and vertical positioning. Those cases between them exercise every renamed helper in this file.